Level 1002's guide (the lesson that teaches the mech) has no test. It should get one that runs from the hero becoming ready through to the wave start. That test needs the guide's finger asset, which today only the prologue's level-entry test sets up, so every test that uses the guide should get it.

Right now the level-entry test registers "Guide/Finger" itself, as an inactive GameObject with a MeshRenderer, next to the prologue's own assets. Scenes.GuidePrefabs already registers the guide's shared assets, such as "Guide/Arrow". The finger belongs to the guide, not to the prologue, so the new battle test for level 1002 would need it too. I could copy the registration into that test, but that puts the same setup in two places. It is cleaner to move the finger into Scenes.GuidePrefabs, which the prologue test already calls, and drop the local copy. I also need to check that nothing else registers "Guide/Finger" twice.

I also trim the setup comment, since the finger is no longer set up there. The frame comment now just says the guide's finger points at that cell. In the same change, Hero sets isReady when its setup finishes, and EnterLevel accepts a guide state, so bit 4 can be left clear. The new test should check these things: the message board appears once the mech is ready; dragging the mech to cell 19 shows "Well done" without pausing the monsters; pressing the start button saves Guide_state 0x1fff and clears gl2.